Saving the colour view as a JPEG creates a GDI+ bitmap that is never released. Each save leaves native memory and a GDI handle held until some later garbage collection. Repeated exports should free that bitmap as soon as the file has been written.

When the user confirms the save dialog, the handler creates a System.Drawing.Bitmap at the size of colorView11. It draws the control into it with DrawToBitmap and saves it as JPEG to the chosen file name, then drops the reference without disposing it. The bitmap wraps unmanaged GDI+ memory, so it lingers until the finalizer runs. That is wasteful for a full-control capture, and it may keep the GDI+ object alive after the save for as long as it waits.

I am wrapping the bitmap in a using block around both the draw and the save. Disposal then happens once the save returns, and also if either call throws. A try/finally would do the same with more noise. The dialog path and the cancel path stay as they are. Other places that build GDI+ images probably need the same look; some neighbouring code handling bitmap ownership is being corrected alongside. A test should save twice in a row and check that the JPEG is written both times.